Rotations sampled from a spline of quaternions sometimes come out wrong. Near keyframes where neighbouring quaternions lie on opposite hemispheres, the interpolated orientation lurches or takes the long way round. The returned quaternion is also not guaranteed to be unit length, so it can skew or scale whatever uses it. Spline rotation sampling should give a smooth, shortest-path blend between keys and always return a proper unit quaternion.

In GetSplineRotation the tangents l_M1 and l_M2 are computed from p_P2 - p_P0 and p_P3 - p_P1 before the p_Normalize block flips points onto the same hemisphere as their predecessor. An existing comment even notes that the tangents use the unflipped values. That is the bug. When a flip happens, the positions fed into the Hermite basis are on one hemisphere but the tangents were built from points on the other. The tangent then points roughly the wrong way and the curve bulges or swings. The fix is to compute both tangents after the flips, so everything comes from one consistent set of points. I could try flipping the tangents afterwards, but that only works when both endpoints changed sign. Recomputing after the flips is simpler and always correct. Each flip is tested against the already-flipped previous point, so the whole chain ends up consistent. When p_Normalize is false nothing changes.

The second issue is in the caller that builds the Quaternion. The Hermite blend of unit vectors is generally not unit length, and the current comment admits the result is not normalised. I'll take .normalized on the Vector4 before constructing the Quaternion. A test should sample across a segment where one key is the negation of its neighbour and check that orientation changes smoothly and that every result has magnitude 1.